The attribute classes that map view-model properties to assignable control functions have names that say nothing about what they do. Examples are EmulatorPluginEventArgs, RegistryProviderPluginEventArgs, DeploymentSitePluginEventArgs and ResourceHelperPluginEventArgs. They read like event-argument types. In fact they are AssignableControlAttribute subclasses that build function names such as "DanteStageBox.Device.<name>". Anyone reading the ownership view models cannot tell what a property is bound to. Each attribute should carry a name that says which control family it assigns, so the bindings read plainly. The control and function names they produce must stay exactly the same.

The ownership view model here decorates OwnerName, LocalOwnership, LocalOwnershipSwitch and six LedSwitch properties (channel and GPO own, take and release) with EmulatorPluginEventArgs. That class derives from AssignableControlAttribute. It prefixes the function name with "DanteStageBox.Device.", and its single-argument constructor reuses the control name as the function name. So the attribute is a device-control assignment marker. Its name suggests an event payload, and the same problem shows up in the sibling attributes used by the other ownership view models.

I'm renaming each class to say what it assigns. EmulatorPluginEventArgs becomes AssignableDeviceControlAttribute. The others become AssignableCompensatedDeviceControlAttribute, AssignableCompensatedAnalogueInputControlAttribute and AssignableAnalogueInputControlAttribute. Renaming beats adding a new attribute next to the old one, because keeping both would leave two names for the same mapping. The constructors stay as they are: the two-argument form with the prefix, and the one-argument form delegating through this(controlName, controlName). That means every resulting key, such as "DanteStageBox.Device.LocalOwnership.Switch" for the second name on LocalOwnershipSwitch, is unchanged. The string arguments at every usage are left untouched, including the nameof(...) forms in the analogue-input view model.

Every usage across the project has to move together or the build breaks. That includes this file, the other ownership view models, the operating-level Value property, the clip and attention LEDs, and the device-level AutoPadEnable, RecalibrateAll, DeviceProtect and DeviceReset switches. Any reflection-based lookup by type name probably needs a look, and the doc comments should be checked against the new class names. A test should pin down the full function names. OwnerName should still map to "DanteStageBox.Device.OwnerName". DeviceProtectMode should still map to "DanteStageBox.Device.DeviceProtect". The two-argument LocalOwnershipSwitch should keep its secondary "DanteStageBox.Device.LocalOwnership.Switch" name.